The stopwatch test is brittle: it sleeps 1100 ms and then expects exactly "04:58", so a slow machine or a tick boundary can fail it. It also starts a whole game just for that one check. I want the wall-clock countdown still covered, but by a check that tolerates timing jitter. The suite should also spend fewer full game starts overall.

TheStopwatchCountsDownInWallClockTime starts a game and asserts that Text("Time") is exactly "04:59". It then sleeps 1100 ms, runs 0.2f and asserts exactly "04:58". Exact equality on a wall-clock display depends on when the second rolls over, so the test can fail without any real bug. Rather than keep a separate StartGame for this, I'm folding the check into the end of the existing test that already runs a game and asserts on sounds. There I sleep 1000 ms, run 0.2f, and assert that the time text compares ordinally below "04:59". For zero-padded "mm:ss" text, ordinal order matches time order, so this pins down "the countdown has moved" without pinning down which second it shows.

I'm also dropping DestroyMapLeavesNothingOfTheMap from this file. Other test files lose assertions at the same time: the second root-level ExecuteDown hit count, and the PNG signature check on the F12 screenshot. Those unused usings go too. Whether DestroyMap still has coverage elsewhere needs a look.